The trend wizard's generated zoom selector offers the wrong durations. Its zoom steps are meant to run from 1 second to 30 minutes, but the selector reads them in the wrong unit. The wizard should produce a zoom selector and date range selector whose durations match those intended steps.

When the trend wizard builds the time selector, it fills Times with 1000000L, 10000000L, 30000000L, 60000000L, 600000000L and 1800000000L. It also sets Resolution to VisuEnumResolution.e_RESOLUTION_Second on both that selector and the date range selector. The values only make sense as microseconds, where they give 1 s, 10 s, 30 s, 1 min, 10 min and 30 min. Read as seconds, the smallest step is a million seconds. I could divide the array by a million and keep the second resolution. But the microsecond values state the intent plainly, so I'll keep them and switch Resolution to VisuEnumResolution.MICROSECONDS. I'll add a short note that this is the unit of the zoom times.

The date range selector is attached to the same trend instance. I give it the same resolution so both selectors share one time unit. A test should check that a wizard-created trend's zoom selector shows 1 s through 30 min and that both selectors carry the microsecond resolution.